The tests in this file that open the main form build and show FormPrincipal themselves. They run under the xunit synchronization context rather than the Windows Forms one the real program uses. Startup behaves differently than in production, and the wait-for-ready step is repeated in every test. The main form should open the same way in every test, under the interface's context.

Two tests here each create a FormPrincipal, call Show, and then wait until lblTotalArquivos starts with "Arquivos" before asserting on the title, the file count, or the certificate error message. The shared VerificarPastaTests.Abrir helper already does that same show-and-wait. It is also about to install a WindowsFormsSynchronizationContext first, through a new Ambiente helper, so that async continuations started by the form come back on the UI thread as they do in the program, not on xunit's context. Rather than adding that context call in each test, I route both tests through Abrir. That way the setup and the readiness wait live in one place, and the newer IA reading tests use the same path.

The explicit waits become redundant because Abrir already waits on the label. In the certificate test, the wait for dialogos.Mensagens stays: it waits on a different condition, and Abrir only returns after the label is ready. The assertions remain unchanged, so these tests should still pin down the title "FileUP 2.5", "Arquivos: 2", and the disabled btnVerificaPasta after the certificate error.